Several plugin test suites, including this one, check that the titler finds their plugin class by reflecting into the titler's non-public `FindTitlePlugins` on `SLSportTitler.Program`. Each copy breaks whenever the titler's start changes. The plugin tests should test only plugin behaviour, and titler discovery should be checked in one place.

Today this test class has a private helper, `FindTitlePlugins`. It loads the `SLSportTitler` assembly, gets the non-public static `FindTitlePlugins` method with `BindingFlags.NonPublic | BindingFlags.Static`, and invokes it on `CutoffTablePlugin.dll` next to the test assembly. `TitlerFindsCutoffTablePlugin` then asserts that the result is exactly `CutoffTablePluginNS.CutoffTablePlugin`. The same pattern is repeated in the StaticInfoPlugin, TalroVio/PlayerShots and Shootout/Goal test projects. All of these copies depend on a private method's name, binding flags and signature. The titler's `Program` is being reworked (an internal `Main` marked `[STAThread]`, a file-existence check, hosting as a sport-time server), so these brittle copies are likely to break.

I'm deleting the helper and the test here, along with the parallel tests in the other plugin suites. I'm not making the method public or moving the helper into a shared test utility. `Program` already exposes internals to `SLSportTitler.Tests`, so discovery of each plugin assembly probably belongs there; I still need to check that it is covered. With `Assembly`, `MethodInfo` and `BindingFlags` gone, `System.Reflection` is unused, so it goes. The sorting tests stay as they are. A compile should confirm that `System.IO` and `System.Linq` are still needed by them.